The scroll-to-bottom handler in the courseware library view model stores the viewport height in a variable called maxVerticalOffset and the extent height in one called scrollableHeight. Those names describe other quantities, so the bottom check reads wrongly and is easy to break. The names should match what they hold.

The handler casts the sender to a ScrollViewer and reads VerticalOffset, ViewportHeight and ExtentHeight. It treats the list as at the bottom when the offset is non-zero and offset plus viewport is within one unit of the extent. The logic is right, but the locals are named maxVerticalOffset and scrollableHeight. On a ScrollViewer those terms suggest ScrollableHeight, which is extent minus viewport. Someone reading the check could "fix" it into comparing offset against the wrong value. The comment just above already describes the check as offset plus viewport against extent.

I am renaming them viewportHeight and extentHeight, matching the properties they come from, and leaving every condition unchanged. The zero-offset guard and the under-one tolerance stay exactly as they are, so behaviour is identical. I am also renaming the offset variable in the similar paging handler, which is called height there, to offset. Those two handlers should be named alike. No new test is needed, since nothing observable changes.